The MF.CommonLib lookups that CommonLibBL uses are not defined in one place. One part of the query catalogue registers the entry with only GetBrokerageOffered. Another part then copies its Process dictionary and adds holiday, NAV, STT and inward-lot lookups, and the transactions part adds GetPostedInstalments by indexing into it. The result depends on the order in which the parts run and is hard to follow. I want every CommonLib lookup declared together in one self-contained registration, with the same keys and the same SQL as today.

In this part of the Queries partial class, the registration code adds "MF.CommonLib" as a SelectorSql whose Process holds only GetBrokerageOffered. The dividend and profit/loss part later replaces All["MF.CommonLib"].Process with a new Dictionary built from the old one plus GetHoliday, GetNextDayNAV, GetNAV, GetSTT and GetInwardLots. The transactions part writes GetPostedInstalments straight into the same dictionary. Both of those lookups into All only work if this part has already run. If the call order changes, they probably fail on a missing key, or an entry gets lost when the dictionary is swapped out.

I could keep the current split and just document the order the parts must run in, but that keeps a hidden dependency that nothing enforces. Instead I am taking the CommonLib registration out of this part and giving CommonLib its own partial with its own registration method. It builds the whole Process dictionary in one initializer, and the dividend part then only deals with dividend and profit/loss. I will also add a using for System.Collections.Generic here and shorten the fully qualified Dictionary in the commission-rate Process.

Whatever routine calls the Add methods has to call the new method too. GetPostedInstalments also needs a home. It probably belongs in the new dictionary, but I need to check that. The transactions part has a similar ordering problem: a static Transactions string is built from TransactionFilter, which lives in another part. That string should be built inside AddTransactions instead. A test should check that after registration MF.CommonLib exposes every expected key with unchanged SQL and table names, including GetPostedInstalments.